The pathfinding heap cannot restore heap order after its root is taken out. The next node the A* search pulls can therefore be the wrong one. Removing the top item must leave the cheapest node at the root, so that paths come out correct.

The heap keeps items in the `items` array, and each item records its own slot in `HeapIndex`. `Swap` exchanges the array slots and the indices. An item can already move upward, but nothing moves an item downward. Taking the first item probably puts the last item at the root, and without a sift-down the order breaks. In `Node.CompareTo` the sign is inverted, so lower fCost ranks higher, with hCost breaking ties. That means "greater by CompareTo" is the order I must keep near the root.

I loop on the item's own `HeapIndex`. Each pass looks at the left child `2i+1` and the right child `2i+2`, bounded by `currentItemCount`. I stop when there is no left child. Otherwise I pick the right child only if it exists and outranks the left. I stop if the item is not lower than that child, and swap if it is. Relying on `Swap` to update the indices keeps the loop short. The remove path still needs to call this. A test should pop every node and check that the order comes out nondecreasing by fCost, with ties broken by hCost, and it should cover a node that has only one child.